The "save me" popup hardcodes its price as 100 in two places: the label shown when the popup is built, and the label and Cost value computed when it is shown again, where the price is scaled by how many times save-me has been used. The number should come from the game's shared configuration so that balancing the price means changing one value, and the displayed price cannot drift from what is charged. The local variable holding the save-me button is also named `tip`, which is misleading and should be renamed to say what it is.

Right now the popup builds a ButtonEle for the save-me action and stores it in a local called `tip`. It then hangs two labels off its `_backSprite`: SaveMeCostLabel with the text set from the literal 100, and SaveMeTimeLabel. Later, in the else branch of the show logic, the label text and the `Cost` field are both computed as 100 times `ClassicGameConfig.useSaveTime`. So the base price lives as a magic number in three spots, and anyone changing it has to find all of them. If one is missed, the label shows one price while `Cost` charges another.

I want one named value, `GameConfig.SaveMeCost`, and I'll reference it everywhere the literal appears now. I'm putting it on GameConfig rather than ClassicGameConfig. ClassicGameConfig already holds `useSaveTime`, which is per-session usage state, while the base price is a tuning constant. If GameConfig doesn't already have that member I'll need to add it with the value 100 so behaviour stays the same. I'll check its type too: it has to be an integer type compatible with `Cost` and with the multiplication, otherwise the assignment won't compile or the type of `Cost` changes. The initial label and the scaled label both call ToString on the value, so the text format won't change as long as the type stays integral.

While I'm here I'll rename `tip` to `btnSaveMe`, matching the GameObject name "btnSaveMe". This is local-only: the Initialize call, the OnRelease subscription, and the two `_backSprite` label attachments are the only uses. No external references are affected.

Edge case: I can't tell from this method what the other branch above the else does, so I'll leave it as it is; I'm only replacing the hardcoded multiplier. A test should pin two things. With the configured cost at its default, the initial label and the label after N uses should read the same as before, namely the base cost times `useSaveTime`. And `Cost` should always equal the number shown in SaveMeCostLabel. Changing the config value should move both together.